The WPF project's service registration has an ambiguous registration for BoxFormViewModel. Several view models share a simple name across namespaces, and the project breaks because the bare name does not resolve to one type. The registration should point unambiguously at the item component's box form view model, so the app builds and resolves the right type.

The registration block already uses fully qualified names for the view models whose simple names collide, such as the item IndexViewModel, the login FormViewModel and the touch sales invoice FormViewModel. The comment above the block states that intent. BoxFormViewModel is still registered by its simple name. With the current usings, that name probably matches more than one type, or at least more than the intended one. That makes the registration ambiguous or aims it at the wrong class. I am qualifying it as IxdaLor.ERP.Wpf.ViewModel.ItemComponent.Item.BoxFormViewModel, following the block's existing pattern.

I could use a using alias instead, as other files in this effort do for OutputModel and FilterModel. But this file already spells out full names inline, so staying consistent is cleaner. SecondFormViewModel stays bare, and it probably needs a look too. A useful check is that resolving the item BoxFormViewModel from the provider returns that exact type.